The test script that spawns the character-unlock popup stores the instantiated object in a variable called `ingame`. The name does not describe what the object is. I want it named for what it holds, so the test reads clearly. This belongs with a wider cleanup of vague local names across the scripts.

In `BeginTest`, the code instantiates the "CharacterUnlocked" resource at the test object's position. It casts the result to a `GameObject` in a local called `ingame`, then calls `InitializeNewPlayerUnlock(1, 0, null)` on its `UINewPlayerUnlock` component. Last, it destroys the test object so the unlock runs only once. The name `ingame` suggests something about gameplay state, but the variable really holds the unlock popup. Anyone reading the test has to work that out from the resource path.

I'll rename the local to `unlockPopup` and leave the rest alone. The resource name, the spawn position and rotation, the initialize arguments and the self-destroy all stay the same. The variable is local, so nothing outside `BeginTest` refers to it and no other file needs updating for this one. Nothing new needs testing. Running the test scene should still show the unlock popup exactly once.